The ingame scripts that set up a level, drive the swarm and run the HUD need more from the Sound script than it gives today. Its audio settings can only hold the basic source values: they have no sound category, no volume to give back when unmuting, and no way to get a source of their own. There is also no shared way to play a menu sound, fire a one-shot sound at a position, set a source up from those settings, or read and set the overall volume. Add these so that level audio can be configured from the inspector and played consistently.

Today the nested BrividorAudioSettings in Sound is a plain bag of values: rolloff mode, min and max distance, volume, pan level, spread, doppler and pitch. SystemInit keeps one instance as its audioSettings, but nothing in Sound turns those values into a configured AudioSource. Sound itself has the moving-sound volume setter and PlaySound, with no entry point meant for UI sounds. The code that depends on this probably expects more than it finds, so level audio can't be wired the way those scripts want.

I'll extend the settings in place instead of adding a parallel settings type, because SystemInit already serializes a Sound.BrividorAudioSettings and the inspector data should stay where designers set it. I'll add masterVolume, defaulting to 1, as the value unmuting gives back; a SoundType (effect, music, atmo, menu); and a frequencyMap int array for inspector data. Runtime state, meaning the created goAudioSource and an initCheck flag, must be NonSerialized so it never ends up in scenes or prefabs. InitAudio takes the SystemInit, makes a child object under its transform at local zero, adds a source and configures it from the settings.

I want exactly one place that copies settings onto a source, so I'll put SetupWithAudioSettings on a small helper reached through a static readonly instance. InitAudio and the new CreateNewAudioSource both go through it, and any field added later only has to be mapped once. CreateNewAudioSource parents a named child to a given object. PlayOneShot spawns a temporary object at the transform's position, plays the clip and destroys the object after clip.length. For now it accepts a SoundType but does not use it. For the overall volume I'll use a static AudioBanks.MasterVolume that simply wraps AudioListener.volume, since the listener already scales everything heard and a second volume store could drift out of step with it. GLBMPlaySound plays UI clips on the menuSound source, adding one to the Sound object lazily if it isn't set yet.

There are edge cases. PlayOneShot reads clip.length, so a null clip will throw rather than fail quietly, and callers have to pass real clips. The temporary source only gets the clip, not the 3D settings, so positional falloff uses Unity defaults. The lazily added menu source is 2D by default, which suits UI. SetupWithAudioSettings sets panLevel, so it depends on the Unity version this project targets, and I should confirm that still compiles.

Several things still need a look. The callers in the new swarm, HUD and SystemInit code should line up with these signatures, and menuSound has to already be declared as an AudioSource field on Sound. A test should check that SetupWithAudioSettings copies each of the eight values, and that InitAudio parents its object under the system at local zero and sets initCheck. It should also check that setting MasterVolume changes AudioListener.volume, that GLBMPlaySound works when menuSound starts null, and that the one-shot object is destroyed after the clip's length.